Crusher stages above 1 with no saved speed come up with a speed of 0, and that freezes their Animator. Stage 0 can also lose its inherited speed and be reset to 1. Every stage should start at a positive speed: stage 0 from the old unsuffixed "timeSpeed" value when there is one, and any other stage with nothing saved at 1.

Right now, when the stage's own "timeSpeed" + stage value is not positive, the code runs two fixed seeds. The first copies the unsuffixed "timeSpeed" into the stage 0 key, and into timeSpeed, if stage 0 has no key yet. The second sets timeSpeed to 1 and writes it to the stage 1 key if stage 1 has none. The second seed is tied to stage 1 rather than to the running stage. For stage 2 or above, once keys 0 and 1 exist, neither branch runs and timeSpeed stays 0. For stage 0 on a first launch, the stage 1 branch overwrites the inherited value with 1.

I keep the stage 0 seed as it is, and point the second check and its write at "timeSpeed" + stage. The check rereads PlayerPrefs after the first seed. So stage 0 keeps a positive inherited value, falls back to 1 when the unsuffixed key is also 0, and saves the result. Any other stage gets 1, and its own key is saved so the next launch reads it directly. The comments need to match this.

Tests should cover three cases. Stage 2, with keys 0 and 1 already seeded, gets speed 1 and stores it. Stage 0 with an unsuffixed value of 3 keeps 3. Stage 0 with nothing saved gets 1.